When the frame is re-initialized, the previous content visual stays on screen and stale graphics pile up, so old and new content overlap. Instantiated content also ends up outside the inner frame. Re-initializing should leave exactly one correctly parented content visual, clipped and laid out with the inner frame.

Right now the initialization path sets up the inner frame and rect, then instantiates `content` as `frameRect` and parents it directly to `RectTransform`, the frame's own root. Nothing tears down what an earlier initialization built. The old `visualRect` object survives, and the `graphics` collection keeps references to the old elements. It also means the new content sits beside the inner frame rather than inside it, so sizing and masking on `innerFrameRect` probably never affect it.

My plan is to clean up at the top of the inner frame/rect setup. I destroy `visualRect`'s game object only when it exists and is not `frameImage.rectTransform`, because in some configurations the visual is the frame image itself and destroying it would break the frame. Then I clear `graphics`. After that, the instantiated content is parented to `innerFrameRect`. I need to check that `SetSiblingIndex(2)` still means the right slot inside the inner frame. A test should call initialize twice and confirm there is one content child, its parent is `innerFrameRect`, and the frame image survives.